Two problems with MessageBoxEx. A YesNo box shows the same "确 定" and "取 消" buttons as OKCancel and returns OK or Cancel. Callers that check for DialogResult.Yes or No therefore never match, and users see the wrong captions. The box should show "是" and "否" and return Yes or No. Separately, the notice and the message box should still build and show when the thread culture's list separator is not a comma, for example de-DE.

Right now the OKCancel and YesNo cases in the message box share one block. Both get an orange "确 定" button and a transparent "取 消" button, their click handlers set DialogResult.OK or Cancel, and a comment states that YesNo returns OK or Cancel rather than Yes or No. The existing test pins that behaviour: it answers a YesNo box with "确 定", expects OK, and records the captions as "确 定" and "取 消".

I keep the shared case, because the sizing, colours, positions and AcceptButton wiring are the same for both. Inside it I choose on `buttons == MessageBoxButtons.YesNo` for each caption and each result. Splitting YesNo into its own case would copy the whole layout block. OKCancel keeps its captions and OK/Cancel results. The comment needs rewriting so it no longer describes the old mapping. In the test, the YesNo expectations become Yes for "是" and No for "否", and the Seen capture should list the buttons as "是" then "否". That pins both the captions and their order.

For culture, I add a test that switches CurrentCulture to de-DE. Under it, the test shows a timed notice on the owner and checks that Entity is visible. Then it opens a default ShowDialog box and checks that answering "确 定" returns OK. The culture is restored in a finally block so a failure cannot leak it into later tests. The culture-sensitive step is probably a string-to-value conversion that depends on the list separator, possibly a TypeConverter for a point, size or colour. I still need to find where that happens and make it culture-independent.